The column-kind icons in the parameters load view (None, Mnemonic, Value, Units, Description) do not reliably appear. Their image paths are plain relative paths, so they only resolve when the hosting application happens to supply matching resources. The icons should always load from the assembly that owns them, wherever the view is hosted.

Right now the ColumnKindsViewModelItem entries are built with paths like "Images/none.png" and "Images/ID.ico". A bare relative path is probably resolved against the application or whatever base URI the binding uses, not against TALBERO.Reading. When this view is hosted by another executable, those images are looked up in the wrong place and come out blank. The CanalIcon code in TALBERO.Data has the same flaw and is getting the same fix, so I want the two assemblies to stay consistent. My fix is to give every path the pack-style form "/TALBERO.Reading;component/Images/...", which names the owning assembly explicitly.

I considered copying the images into each host application. I rejected that because it spreads assets across projects and breaks as soon as a new host is added. I keep the order of the items unchanged, since the list index is cast directly to ColumnKind.

The images still need a look: they should be built as Resource in TALBERO.Reading, and the file-name casing should match, for example ID.ico and Units.ico. A test should load each item's image from a host other than TALBERO.Reading and check that it is not null.